The AI-generate test helper in the test project can hang or stall. Under Mono there is no message loop, so the generated answer never gets applied and the status label stays on "Generating" until the 20-second deadline. The helper should let the answer come back on its own, so the test finishes reliably without depending on pumping WinForms events.

The helper builds the form and sets the prompt text. It then invokes BtnAiGenerate_Click through reflection and polls _lblAiStatus until the text stops starting with "Generating" or 20 seconds pass. On each loop it calls Application.DoEvents and sleeps 20 ms. Under Mono, creating WinForms controls installs WinForms' SynchronizationContext on the current thread. So the continuation after the handler's await is probably posted to that context, and with no real message loop DoEvents does not reliably run it. The status then never changes.

My fix is to clear the SynchronizationContext to null after the controls exist and before the click is invoked. The continuation then runs on the thread pool and updates the label there. That makes DoEvents pointless, so the loop becomes a plain sleep-and-poll. The new LicenseDialogTests meet the same problem and solve it by restoring the previous context after the dialog is built. Here null is enough, because the helper only polls. The test should show the status leaves "Generating" well before the deadline.